Four dialogs (picture pre-store, picture control, receiving card relay and point detection) all show the same screen table. It has the columns Port, Screen, Type, Receiving cards and Position, with one row per screen of each port. Each dialog builds that table and fills it with its own copy of the same code, so a change to a column or to the row format has to be made four times and the copies can drift apart. I want a single shared definition, while each dialog keeps its title and its own extra controls.

Today FrmStoreSetting derives straight from Form. In its constructor it sets the title and a 640×400 size. It builds `_listScreens`, a docked details ListView named "listView_screens" with five 110-wide columns. It also has a private FillScreenList that clears the list, skips null ports and null screens, and adds a row of port key, 1-based index, Type, ScannerCount and the X, Y of GetScreenPosition. Frm_ScreenCtrl, Frm_ScanBdRelay and FrmPointDetect hold the same block almost word for word.

I'll move all of this into a common base form, ScreenListForm. Its constructor takes the title, and it owns the list and FillScreenList. FrmStoreSetting then calls base("Picture pre-store") and keeps only its `_listSettings` ListBox docked at the bottom, plus its Load hook. I could write a static helper that fills any ListView, but then each form would still build the control and set its columns, which is half the duplication. A base class owns the control and the filling together. The base has to make FillScreenList protected so the OnLoadJob calls keep compiling unchanged.

Order matters. Before, the Fill list was added to Controls before the Bottom-docked ListBox. With the base constructor running first, that order still holds, so the settings box stays at the bottom. The other three forms change the same way. Frm_ScreenCtrl's ReLoadUI merging of PhysicalDisplayInfoList probably also moves to the base and needs checking. A test should open each form and check its title, the five column headers, and that null ports and null screens are skipped while the screen numbers count from 1.